Game-mode checks are scattered across the unit, match, menu, reward and test code as bare numbers: 0 for the mission/local mode and 1 for online versus. A reader has to guess what each number means, and adding or renumbering a mode means hunting down every literal by hand. Every place that sets or compares the game mode should use one shared, named definition of the modes. Each existing check must behave exactly as it does today.

In this unit class, getGameMode() is compared against literal 0 and 1. In mode 0 the unit pays gold through TakeGold(player1), and its spawn yOffset is randomised with Random.Range(1,6). In mode 1 the unit is registered with GameBehaviour.instance.AddUnitToAllUnitsList once it is active. In all other modes yOffset stays at 2. The same literals appear in GameSceneLoader, where they are assigned in LoadMission and LoadMultiplayer, and they are compared in GameBehaviour, MatchStarter, the menu, the attack behaviours, MissionRoutines and the versus test. Nothing names them, so the meaning lives only in comments.

I plan to compare against named members of a game-mode enum, GM_LOCAL_PVP for 0 and GM_ONLINE_PVP for 1, casting each to uint. The cast is needed because getGameMode() returns an unsigned value; the existing test compares it with 1u. I am not changing the getter's return type to the enum. That would be cleaner, but it would ripple into every caller and into gameMode's storage, and this pass should be a pure rename with no change in behaviour. The values 0 and 1 must stay exactly as they are, or missions and versus would swap gold, spawn and registration logic. The assignments in GameSceneLoader have to switch at the same time so that setters and readers share one source.

The enum names are a little odd: mode 0 drives missions through MissionRoutines, yet it is called local PvP. I'll leave that naming alone. Comments such as "Gold is charged only in game mode 0" still speak in numbers and could be updated later. For testing, the versus test should assert that getGameMode() equals the online member after LoadMultiplayer. A similar check that LoadMission yields the local member would pin the numeric mapping, so any later renumbering of the enum shows up.